In the web shop basic settings window, unticking every item group under "available on the web" and saving does not stick. When the window is reopened, all groups appear available again, because an empty selection is read back as "everything is available". Deselecting all groups should be saved as "none available" and shown that way on reload. The window also needs a regression test. It should cover saving the shop name, the rule that at least one of the net and gross prices stays visible, and the group selection.

When the form saves, it walks `grd_WebenElerhetoTetelcsoport` and builds `cCsoportok` as a comma-separated list of the `id` values of checked rows. It writes that list with `pt.RegWrite_AB` under "Beállítások_W_WebenElerhetoTetelcsoport" for the current `WebaruhazId()`. If no row is checked, the list is the empty string. On load, the empty value is treated as "all groups available", so a deliberate "none" turns into "all".

I could change the load side to tell "never set" apart from "set to nothing". But existing stored data probably relies on the empty value meaning "all", and the loader may not be the only reader of this setting. The smaller fix is on the save side: when nothing is checked, store "0". That is an id no group should have, so it matches nothing, and it keeps the loader's existing meaning for empty. I should still check that whatever reads this setting parses "0" as an ordinary id and does not treat it specially.

The test opens the window from the menu and waits until `tmr_Load` is disabled. It then sets the name to "WT Webbolt" and exercises the price rule: tick both price boxes, then untick net and then gross. Per the form's own rule, the net box should switch back on, giving True and False. It unticks the "WT csavarok" row and saves with `cmd_Rendben`. Then it reopens the window and checks the name, both price checkboxes and that row's checkbox in one joined string, "WT Webbolt|True|False|False". It closes with `cmd_Megsem` and ends with `p.NincsHiba()`. The "WT csavarok" row probably only hits the empty-list case if it is the only group in the test data, and I need to check that fixture.